The ownership check before updating a CourseScheduling record builds an invalid SQL condition: it compares UpdatedBy against two comma-separated user IDs. The query cannot run, so the check never gives a usable answer. It should accept a match on either the updating user or the original creator.

Today the CASE expression reads as UpdatedBy equal to the current user's ID followed by a comma and existing.CreatedBy. That is not valid T-SQL, so SQL Server rejects the statement. Depending on how Utils.GetDTAsync handles the error, it probably either throws or returns nothing. If it returns nothing, ownerTable is null and the code takes the "0" branch as if ownership failed. The intent is clearly to check whether UpdatedBy is either of the two IDs, so I will wrap them in an IN (...) list. Both values come from .Value on nullable IDs and are converted to strings, which I keep as they are.

The same comma mistake appears in several other model files, with slightly different shapes. Some have a stray closing parenthesis, and all use WHERE instead of CASE. Each of those needs the same IN fix, with its parentheses balanced. A test should run the update once as the creator and once as a different updater, and confirm the owner query executes and returns '1' in both cases.